The XML-serializable NHibernate column type in the data utilities no longer builds against the newer NHibernate we are moving to. Its overrides use the old IDbCommand/IDataReader signatures and the EntityMode-based hash method, and these no longer exist. The type should compile and keep storing and comparing values through their XML text, the same as the JSON counterpart.

Today this type wraps an underlying NHibernate type. Set writes value.ToXml() to an IDbCommand. Get by name resolves the ordinal and delegates to Get by index, which reads rs[index]. GetHashCode(object, EntityMode) hashes the XML text so that it agrees with IsEqual. The newer NHibernate changes the IType contract. Set and Get take DbCommand and DbDataReader plus an ISessionImplementor, and GetHashCode drops EntityMode. The old overrides no longer match anything, so the build breaks. The JSON type in the same namespace needs the identical update, and I'm making it alongside.

I'm taking the smallest route: keep the behavior and change only the signatures. I add System.Data.Common for the new base types and pass the session through to _underlyingType.Set and to the index-based Get. I keep the XML-based hashing so that hash and equality stay consistent. I could stop overriding the name-based Get, but keeping it mirrors the JSON type. The body of Get by index should not need changes beyond the signature. A test should round-trip a value through Set and Get and check that two equal objects produce equal hashes through their XML. The JSON type already has a similar test in the data tests.